Left-aligned word wrapping in TextoFormatado sometimes produces a line one character wider than the printer allows. The check for whether the next word fits ignores the space that will separate it from the previous word. Lines should break so that no line exceeds the column count, while a line that fits exactly stays on one line.

In the left-aligned branch, the fit check compares strLinha.Length plus the word's printable length (palavra.Length minus caracesprec, whose exact meaning is unclear) against numeroColunas. It never counts the space joined between the words, so a line can end up one column too long. I want to add 1 for that space. That alone breaks an empty strLinha: a word that exactly fills the width would push a blank line ahead of it. So I only wrap when strLinha.Length != 0, since there is nothing to push down when the line is empty.

The test on MP20TH should cover both sides of the limit, which for Normal size is probably 48 columns. Two 24-character words plus " c" must break after the first word, with the second word and " c" on the next line. A 23-character word, a space and a 24-character word must stay on one line, because that fits exactly.